When printing with all images and the live work area has no objects, the wrong snapshot gets printed. The first snapshot picked is skipped, and later picks are shifted by one. Printing should produce exactly the snapshots the user chose on the options page, whether or not the work area has objects.

With AllImages, the loop over WizPrintTemplate.DrawImages treats a "0" in the first position as the live work area, but only when wa.HasObjects is true. Every other entry is converted to an int and used as a 1-based snapshot index through SnapShot.Instance.Items[ii-1]. When the work area is empty, the options page lists no work-area item first, so the stored entries are probably 0-based. A "0" then falls into the else branch and comes out as ii=0, which makes Items[-1] invalid. Every other pick lands one snapshot too early.

The smallest fix is to increment ii when !wa.HasObjects, before the existing bounds check, so the ii <= Count test and the ii-1 lookup stay as they are. I could rework how the options page stores indices instead, but that reaches beyond this code. I'll also update the comment to describe both numberings. A test should print with an empty work area and check that picking the first and the last snapshot selects exactly those items, that an index beyond the count still leaves img null, and that behaviour with objects present is unchanged.